The model classes write to the log through several different accessors: an `NLogger` member here, the `LoggerClassic` singleton elsewhere, and a private `_Logger` field in yet another class. Each one is wired up its own way, so log configuration and output are hard to reason about and uneven. All model code should log through one common entry point and keep the same levels and messages it uses today.

In this class, `NLogger` is used in two places. The first is the catch block of `VaciarRótulosDeCódigosAsync`. That exception is logged and swallowed, so the caller's task completes normally, and the `finally` still restores settings and closes the batch. The second is the currency-change path: when `factorDeCambio` equals `Decimal.Zero`, a warning is logged, the same text goes to the status bar for 3000 ms, and the method returns. The sibling model classes do the same work through `LoggerClassic.InstanciaÚnicaDeLoggerClassic.Logger` or `_Logger`. I want every model class routed through the shared logger used elsewhere in this pass. I'm not adding yet another wrapper, because the point is to have fewer entry points, not more. I still need to check that the shared accessor is actually reachable from this class, either by inheritance or as a static member.

The Error and Warn levels, the message format strings and the status-bar call all stay as they are. While I'm in this class I'm also changing the exception property key from `LoggerConstantes.PropertyNameExceptionInformation` to the `MAMBAlibrary_Logger_CualquierClase_ParámetroExcepción` resource. The other model classes key the exception with `nameof(excepción)`, so the keys across files need a look; any layout or target that reads that property has to pick it up. A test should attach an in-memory target and check three things: a failing `VaciarRótulosDeCódigosAsync` still completes while emitting one Error event that carries the exception under the new key, and a zero conversion factor emits one Warn with the formatted currency message.